Reading DisplayName on LocalizedWebDisplayNameAttribute returns the localized text only the first time. Every later read comes back wrong, because the lookup runs again with the text it already produced. Repeated reads of the same attribute instance should keep returning the same localized text. The companion description attribute has the same flaw and should behave the same way.

The DisplayName getter sets DisplayNameValue to the result of SPUtilityHelper.GetLocalizedString(base.DisplayName, _resourceFile), then returns base.DisplayName. On the first read, base.DisplayName still holds the resource key passed to the constructor, so the lookup works. After that, DisplayNameValue holds the localized text, and the next read tries to look up that text as a key. That probably produces something like "$Resources:Name text" in place of the real value. The fix is to keep the original key in its own field, set once in the constructor and used for every lookup. I could skip the lookup once a flag is set, but that adds state. Re-resolving from the stored key is simpler and still follows the current culture.

LocalizedWebDescriptionAttribute has the same pattern with DescriptionValue and base.Description, so it gets the same treatment. The existing test reads each property only once, so it never sees the bug. It should build each attribute once, read the property twice, and expect "Name text" and "Description text" both times. LocalizedCategoryAttribute probably deserves a look for the same issue.